The code maintenance page has several problems. If the check for whether a code is still referenced elsewhere fails, the code is treated as unused and can be deleted. Any row command, not just edit, looks the code up and opens the input form with the code field locked. Some failure paths in the delete and save handlers leave the database connection open. A failed lookup should block the delete, only editing should load and lock the code, and every path should close the connection it opened.

The in-use check calls `adpCode` several times, once per dependent table. Each call reports through `bRet` and `bIsInUsed`. When a call fails, the method stores `ErrMsg` and returns `bRet`, which is false at that point. The caller reads false as "not in use", so a failed query lets the delete go ahead. I want all four failure branches to return true instead. If we can't tell whether a code is referenced, refusing the delete is the conservative answer, and `ErrMsg` still carries the reason. Tests should cover each of the four lookups failing and assert that the method returns true with `ErrMsg` set.

In the grid's row-command handler, `GetCodeItem` runs before the command name is checked, and `txtInputCode.Enabled = false` runs after the `if`. So a non-edit command triggers a lookup it doesn't need and opens the input view with the code field locked. I'll move the lookup and the lock inside the EDIT branch. The switch to `ActiveViewIndex = 1` stays after the branch, so the view still opens for any command. I'm not changing that part. A test should check that EDIT fills the fields and disables the code box, and that another command doesn't disable it.

In the delete handler, two early returns skip the method's `CloseDB`. One is the `adpCode` failure path after `MsgBox.ErrPrompt`, the other is the bare `else return`. I'll call `CloseDB()` before each return. The rebind is still skipped on failure, so the grid can still show rows that were already removed. That is separate from the connection problem and needs its own look. For now I'll only fix the comment so it stops claiming `CloseDB` is skipped.

In the save path, the branch that resets `txtInputCode.Enabled` and returns to view 0 presumably closes the connection earlier. The other outcome leaves without closing it, so I'll add an `else` that calls `CloseDB()`. I still need to confirm that the true branch really closes the connection, so it isn't closed twice. A test should check that the connection is closed after both a passing and a failing save.